The SmartList Builder and SmartView procedure wrappers call their Dexterity scripts with mixed invoke options: some ask the client to keep focus where it is, others use the default. This file's go-to wrapper keeps focus fixed. All wrappers should invoke their scripts the same plain way, with no special options.

This wrapper fills five in-only arguments, with the go-to type in slot 4, and calls WrappedScript.Invoke with InvokeOptions.NoFocusChange. Nothing is read back afterward. A go-to script probably needs to open or move to another window, so keeping focus fixed may work against what it is meant to do. Other SmartList Builder wrappers make the same NoFocusChange call, while the SmartView wrappers pass InvokeOptions.Default. I want every wrapper to pass InvokeOptions.None. Picking one explicit value is simpler than deciding focus behavior per script. It also avoids leaving Default, whose meaning is less obvious.

While I'm in the file I'll drop the Dictionary alias to Microsoft.Dexterity.Bridge.Dictionary. I still need to confirm nothing here depends on it. The SmartView wrappers also drop the redundant this. prefix on root.Dictionary. The out-parameter wrappers keep copying values back only when a field is not anchored. A test should check that InvokeOptions.None reaches the bridge, and that the argument order stays the same.